Reading TitleFontPropertiesEdited, SubtitleFontPropertiesEdited or LabelFontPropertiesEdited throws a NullReferenceException when the matching font properties object has not been set. The getters should report whether the font settings were edited and treat a missing font properties object as not edited, without crashing.

Each of the three getters returns its backing flag (_titleFontPropertiesEdited, _subtitleFontPropertiesEdited, _labelFontPropertiesEdited) ORed with the IsEdited value of the matching font properties object. Because of short-circuiting, the object is only dereferenced when the flag is false. At that point, if TitleFontProperties, SubtitleFontProperties or LabelFontProperties is null, the getter throws. Anything that checks these flags before the font objects exist, such as serialization or a designer, probably hits this.

I'm making the dereference null-conditional and comparing to true, so a null object counts as not edited. I'm not initializing the font objects or adding null checks in their setters, because that would change construction behavior in code I haven't reviewed. The setters stay as they are. Tests should check that each getter returns false when the backing flag is false and the object is null, true when the flag is true, and that it still follows IsEdited when the object is present.